In history mode, the quick link for history is not reliably found, so it is not kept in step with the mode. Selecting an entry also builds its preview from the book's index line instead of the book's file. Both should use the right values.

HistoryMode picks its QuickLink from base2.qLinks by comparing each link's Id with dataType.HistoryMode. The quick links are LinkCommands whose data holds the mode's dataType, so matching on Id probably finds the wrong link or none. I will compare on data. The lookup runs in a field initializer when the mode is built. That means the mode commands must be in qLinks before HistoryMode is made. If they are not, FirstOrDefault gives null, and code that uses QuickLink needs a check for that case.

On selection, the preview is built from item.bookLine through WinFileDialog.PreviewFactory. That passes an index line where a path is expected. I will pass item.filePath to Adapter.getPreview instead, still by ref with a null second argument. If filePath follows FileRec's meaning, it falls back to the given path when the book isn't found, and the preview should cope with that. A test should check that the history link is the one whose data is HistoryMode. It should also check that selecting an entry previews its file.